In arcade mode, when the game ends and the result screen appears, tapping "Play again" has to start a fresh round. The game-over screen should close, and the timer, score and gravity should go back to their starting values. Without this, replaying leaves the player with leftover state from the last game.

The arcade flow test already goes through the rewind power-up and then a final fall that reaches GamePhases.iDISPLAYGAMERESULT. It stops there, so nothing checks what happens after the player taps "Play again". The values most likely to carry over are the arcade score, the game timer and Physics.gravity. Gravity in particular could be left changed by a tilt or effect in the ended round. I'll make sure the restart path resets these, and then extend the test so the whole thing is pinned down.

After TapDrawn("PlayAgain"), the test should check four things. OSDManager.gameOverOSD is cleared. The flow gets back to iEXTRACT within a bounded number of frames. The arcade component is still enabled. The score is 0, the timer string reads "2:00" again, and gravity is the default (0, -9.81, 0). EngineHost.Errors must also stay empty, so the restart can't throw anything quietly. The exact reset code is still worth checking to see where the timer and gravity get reinitialised.